Re-running I1 ("genera asiento de regularización y de apertura") deletes the old closing and opening entries, but their lines (apuntes) are not loaded, so deleting an entry leaves or chokes on its lines. Deleting an asiento should remove its apuntes with it, so I1 can be run again cleanly.

The model builder currently registers every entity type from PropiedadesConjuntos(), maps each type to a table named after the class, and sets decimal precision and non-unicode strings. Nothing configures cascade on the asientos–apuntes relationship. So when I1 calls DeleteObject on an old asiento whose apuntes were never loaded, the context knows of no dependents to remove. The database then either rejects the delete on the foreign key or, probably, leaves orphan lines. Loading the apuntes first and deleting each one would work, but every caller would have to remember it. Declaring it once in the model is simpler: asientos HasMany apuntes, WithRequired asientos, keyed on idAsiento, WillCascadeOnDelete(True). The cascade then applies to loaded lines in the context and, if the schema is generated from the model, to unloaded ones in the database. Whether the existing schema really has ON DELETE CASCADE still needs a check. I place the configuration after the registration loop.

A test should create an asiento with one apunte in one context and save it. In a fresh context it should delete only the asiento, without loading lines, call GuardarCambios, and assert that no apuntes with that idAsiento are left.